User passwords sit in the usuarios table exactly as typed, and login compares them directly. They should be stored only as salted hashes. Login with the right password must keep working, and saving a user as it was read must not change its password.

The authenticate test currently seeds its two users, one on a normal account and one on an account from NewAccount("2020-01-01"), by inserting rows straight into usuarios with the plain password 'secret'. Once the DAL hashes on add and the controller checks with PasswordHasher's VerifyHashedPassword, a plain-text row probably no longer verifies. The test would then fail on the right password for reasons unrelated to what it checks. So I create both users through api/user/add, which goes through the same hashing path real callers use. I don't hash in the test, because that would duplicate the hasher setup there.

I also want the test to pin down that nothing is stored in plain text. After the adds I assert that a count of rows for the user with password 'secret' is zero. The rest of the test, where the right password gets OK and others are refused, stays as it is. Update needs care: a user posted back as read carries the stored hash, so it must be kept and not hashed again. The user round-trip test covers that with a re-authentication.